Initialize-ChildIdsSettings and its sibling Initialize cmdlets check the new object only against the Resource rules, so type-specific rules are skipped. An object can then reach the pipeline even though its own validator would reject it. Each cmdlet should apply its own type's validation.

Right now the cmdlet builds the ChildIdsSettings `result`, casts it to EvteTo.Bindings.Nsx.Policy.Model.Resource, and calls Validate on that. The existing comment says the cast picks Resource's Validate. So Validate is probably hidden, not overridden, in the derived model. That means any checks ChildIdsSettings declares never run. The fix is to call `result.Validate()` directly so the type's own member is used. I keep the surrounding handling as it is: a null or empty sequence still means the object passes, and any failures are each written as errors before the command stops. The class summary mentions "the Resource validator", so I reword it to say "its validator".

The same cast appears in the sibling Initialize cmdlets, including ChildIdsSecurityPolicy, ChildIdsProfile, ChildIdsRule and ChildIdsPcapFileMetadata. Each needs the same call change and matching comment updates. I still need to check whether any derived Validate fails to cover the base Resource checks, because if it doesn't, dropping the cast would lose those checks. A test should build an object that breaks a rule specific to its own type while meeting the Resource rules. It should then confirm that errors are written and nothing is emitted. A valid object should still be emitted as before.